The ray pointer component is moving into its own namespace, and the setup code that wires it into the navigation context menu no longer resolves it. Navigation menus on desktop, HMD and Flystick setups must keep getting their ray pointer so they still work.

The navigation menu setup adds a `NavigationContextMenu` in two places. One is the desktop branch, when `viewingSetup.GetCameraGO()` is non-null. The other is the HMD standing, seated, seated-single-only and Flystick branch. Both assign `menu.rayPointer` from `go.GetComponent<RayPointer>()`. Once the `RayPointer` class sits inside a namespace also called `RayPointer`, the bare name inside `IxsaRa.Core` probably binds to the namespace rather than the type, and the generic call stops compiling. A plain using directive would not remove that clash. A using alias or renaming the namespace would work, but both are broader choices. Writing the qualified `RayPointer.RayPointer` at each call site is explicit and local.

The same pattern appears in the tool-selection menu, measurement, scribble and ray-pointer tool setups, so those need the same qualification. I should also check that the `rayPointer` field declarations on `NavigationContextMenu` and the tools still resolve. The ray lengths and widths set after the assignment stay as they are. A test should confirm that the project builds and that `menu.rayPointer` is non-null for every device type that gets a navigation menu.